On a correction, ActionTaken and CorrectedBy keep returning the first data dictionary value they loaded. Changing the action-taken or corrected-by id to another non-null id leaves the old label in place, so edited corrections show stale values. Both properties should always reflect their current id, and a test should cover this.

Right now the ActionTaken getter on the correction model returns _ActionTaken whenever it is non-null and only calls SelectById when the cache is empty. The cache is never compared with the id that filled it, so moving actionTaken_DataDictionaryValueIdFK from 1 to 3 still returns the value for 1. Only setting the id to null clears it. CorrectedBy copies the same rule, and the comments even describe this as intended behaviour. I want to keep the lazy cache and make it serve only the id that loaded it: reuse _ActionTaken when its Id equals the current FK, otherwise reload and store the new value. I prefer this to resetting the cache in the FK setters, because the FKs look like plain fields that other code assigns directly, so a check at read time catches every path. The null-id branch stays as it is, and both comments need rewording.

For the test I am extending the existing SelectBy test, since it already seeds values 1 ("High (site)") and 3 ("Low"). I will build a CorrectedDetails with both FKs set to 1, read both labels, switch both FKs to 3, and check that both labels now read "Low". Reading first and then switching is what proves the cache no longer sticks. The test name should grow to cover this.